The weld overlay for axial pipe welds checks its formation type against `MatrixCapture`, and picks its inch scale from `UnitSystem.Customary`. These names do not match the enum members used elsewhere. The overlay should use `TotalFocusingMethod` and `UnitSystem.Imperial`, like the other overlays, so that its branching and unit scaling stay consistent with them.

Right now the overlay chooses the single-leg path when `_weldSolid.IsPipeAxial` is true and the formation type is not `FormationType.MatrixCapture`. In that path it maps one weld section and one HAZ section through `CalculateOverlayCod`. Later it passes `GetOverlayCod` a scale of 39.3701 when `_unitSystem` is `UnitSystem.Customary`, and 1e3 otherwise. The sibling overlays I'm updating use `FormationType.TotalFocusingMethod` for the same axial-pipe exclusion. The centre-line overlay uses `UnitSystem.Imperial` for the inch scale. So this file should compare against the same members. I'm keeping the same condition shape rather than restructuring, because only the referenced enum values should change.

The comment above the branch still says "matrix capture" and the scale comment says "customary system". Both are probably worth updating, though it is only wording. `_formationSettings` is still dereferenced without a null check, and I'm not changing that here. A test should pin two things. First, an axial pipe weld under TFM takes the leg loop, while other formation types take the single-leg COD path. Second, the Imperial unit system yields the 39.3701 scale and every other unit system yields 1e3.